The map screen code carries several redundant temporary variables: a position that is read and then immediately overwritten, and level names copied into extra locals before use. The word-selection code has similar throwaway copies. This clutter makes the level-loading path harder to read and review. It should be tidied up with no change in behaviour.

In the star animation loop, `localPos` is first set from `content.transform.localPosition`, and that value is overwritten on the very next line by `v * slotSize * Time.deltaTime * 4f`. The first read does nothing, so I can initialise `localPos` directly from the product. In the slot-building loop, the `foreach` variable `a` is copied straight into `lvlName`. Inside the delayed callback, `lvlName` is copied again into `_level` before `UnlockLevel`, `NewLevel` and `SceneManager.LoadScene` use it.

The copies look like a guard against the old closure pitfall, where every callback would see the last level. Since C# 5 each iteration of a `foreach` gets its own variable, so iterating directly as `lvlName` and capturing it keeps one value per slot. I should still confirm that the project's compiler uses that behaviour. The `_difficulty` remap to 4 stays untouched. In `Word`, the `x`/`y` temporaries are just casts of `p.x`/`p.y`, so I assign the casts straight to `startX`/`startY` and `endX`/`endY`. A check should confirm that clicking different map slots unlocks and loads the matching level, not the last one in `maps`.